The Invest module's portfolio list, performance tab and instrument list have drifted from what the screens now need.

Manual portfolios with no valuation show a value of 0 and always show zero P/L. Their extra texts are pulled out of the broker-name field. The performance tab runs several unrelated calculations depending on portfolio kind. The instrument list returns fund and bond pricing detail that is no longer used.

The list should instead give, for each portfolio:
- value, cash, positions value and P/L
- a readable type label
- whether it can be refreshed and whether its equity can be edited
- whether it is manual or a bond portfolio

For manual portfolios, contributions count as the value until a valuation exists, and P/L is valuation minus contributions.

The performance tab should show per-instrument results for exchange portfolios only. Each row covers:
- realized and unrealized P/L
- net dividends
- fees
- a percentage
- closed positions included

The instrument list should be sorted by symbol and show market, currency, Stooq ticker and active flag. This matches the new Stooq daily price import.

Today the portfolio listing loads the whole `PortfolioSnapshots` table just to pick an `InstrumentMix` string. It also loads every co-grosz override from `PortfolioTaxWrapperSettings` to compute a tax wrapper policy. It then builds a list item with roughly thirty positional and named fields. For manual-valuation portfolios it reads `BrokerName`, looks for a `UI_INV_EXTRA=` marker, trims at a `(C2SE_START)=` marker and swaps `|` for `;` to produce `ManualExtraTexts`. The value comes from `latestValuations.GetValueOrDefault`, so a portfolio without any valuation shows 0, and cash and P/L are hard-coded to 0. That is the visible defect: a manual portfolio with contributions but no valuation looks empty and never shows a gain or loss.

I want the list item reduced to what the screen uses: id, name, canonical type, `TypeLabel(canonical)`, currency, value, cash, positions value, P/L, and four flags. The flags are `IsEquityRefreshable`, membership in `EquityEditable`, manual, and `IsBondPortfolio`. For manual portfolios, contributed is `InitialValueAmount ?? 0`. Value is the latest valuation if present and contributed otherwise, and P/L is `Round(value - contributed)`, so no valuation means P/L 0 rather than a negative jump. For metric-backed portfolios I take `NavValue`, `CashBalance` (not `DisplayCashBalance` any more), `PositionsValue` and `TotalPl` from `PortfolioMetrics`. I defaulted each to 0 when metrics are missing.

The performance path currently branches five ways:
- the synthetic bond portfolio projection
- units-based IKZE/funds replay
- konto maklerskie replay
- XIRR for refreshable portfolios
- a manual projection

Each result then goes through `overlayRedemptionTax`. I could keep that dispatcher and bolt on per-instrument output, but the tab is meant to be per-instrument for exchange portfolios. Mixing outlay-based total return with position accounting is what makes it hard to read. So non-refreshable portfolios return an empty list. Refreshable ones use `PortfolioCalcEngine.CalcPositionsAvgCostAsync` with closed positions included, plus `GetLastPricesAsync`. I still need to confirm both engine methods exist with the shapes I expect.

Dividends are summed as `Net * FxRate` and fees as `Fee * FxRate` per instrument, each rounded before use. A position with `Shares <= 0` is closed, and its unrealized P/L is 0. An open position with no price gets unrealized null, so its percent stays null rather than showing a misleading figure. The percent for a closed position is taken against `CostSold`, and for an open one against `CostBasis`. Each is guarded by a `> 0` check so a zero base yields null instead of a division error. A missing instrument record falls back to `#id` for the symbol and an empty name. Rows are ordered open first, then by symbol case-insensitively.

The instrument list drops the join with `InstrumentPrices` and the FundId map. It returns id, symbol, name, market, currency, Stooq ticker and active, ordered by `Symbol`. That is what the Stooq price import keys on.

The record types `InvestPortfolioListItem`, `InvestPerformanceRow` and `InvestInstrumentListItem` must change to match, and every UI consumer of the removed fields needs updating. I should also check whether `_taxWrapperService` and the older projection helpers are still referenced anywhere. Tests should cover:
- a manual portfolio with and without a valuation (value and P/L)
- a non-refreshable portfolio returning no performance rows
- an open position without a price (null unrealized and percent)
- a closed position's percent against `CostSold`
- FX conversion of dividends and fees
- row ordering